Saving a script file through the editor corrupts attribute values that contain escaped characters. A story named "a&lt;b" is written back with a raw "<" inside the attribute, so the saved XML no longer loads. Saving should round-trip such names and values unchanged.

After `xDoc.Save(filename)`, the controller reads the file back and replaces every "&lt;" with "<" and every "&gt;" with ">" across the whole content. That is presumably meant for text between tags. It also hits attribute values, so a story name like "a<b", correctly escaped by the save, comes out as a bare "<" inside quotes. XElement.Load then rejects the file. "&amp;" is never reverted, so text content keeps "&amp;" where the other signs are unescaped.

I want to confine the unescaping to text nodes. A regex over ">[^<]*<" matches the stretch between a closing bracket and the next opening one, which is element text, so attribute values stay escaped. Within each match I revert &lt; and &gt; first and &amp; last, so an escaped "&amp;lt;" is not unescaped twice. The test should write a story whose name contains "<" and an action value containing "&", run show then update, reload the file, and check that both values come back intact.